In the bar-drawing code for task layouts, the LAYOUT1 and LAYOUT2 branches each declare a throwaway local copy of the control's client rectangle only to read its Left edge. This clutters the painting code. Tidy it up with no change to what gets drawn.

Right now, when m_task_layout is LAYOUT1 or LAYOUT2, each branch copies this.ClientRectangle into a local draw_rect2. It then builds rect2 from draw_rect2.Left plus days_from * m_item_width_tmp, at rec_top + 2. The width is (days_to - days_from) * m_item_width_tmp. The height is (m_item_height - 6) / 4 for LAYOUT1 and (m_item_height - 6) / 2 for LAYOUT2. The local is used once and adds nothing, and the same name is declared twice in sibling scopes, which reads as noise. I plan to read this.ClientRectangle.Left inline. Rectangle is a value type and nothing changes the control between the copy and the read, so the geometry stays identical.

I considered hoisting a single local above the if/else chain. I'm not doing that, because the else branch may not need it and that would widen the change. The else branch stays untouched. There are no edge cases beyond the existing integer division in the heights. A rendering check should confirm that rect2's position and size are unchanged for both layouts.